The code that puts a subset into the member list view picks its icon with bare numbers (10, 9, 8) for calculation, custom and plain subsets. Nothing ties these numbers to a named item type, so a reordered image list quietly shows the wrong icons, and readers cannot tell what each number means. The icon choice should use the project's named item types instead. The range-shifting code also has casts that do nothing, which add noise and should go.

In AsssignMemberListviewItem the image index comes from a nested conditional. A calculation subset gets 10, a custom subset gets 9, and any other subset gets 8. These only work because they happen to match slots in the list view's image list. Elsewhere the project probably already names these slots through ListItemType, so I want the custom and plain cases to use ListItemType.CustomSubset and ListItemType.Subset cast to int. The calculation case will use Subset.SUBSETTYPE.CALCULATION cast to int. Mixing two enums like that is a bit unusual, so I still need to check that its numeric value is the calculation icon's slot, which was 10. The same goes for the two ListItemType members against 9 and 8. If any value differs, icons change, and that would be a behaviour change rather than a cleanup. A check should confirm each subset kind still gets the same ImageIndex as before.

In the range-shifting code, rangeMembersReference is set from range.Worksheet.Range[functionExpression] three times: once up front, and again in both the ROWS and COLUMNS branches. Each time it is cast to Excel.Range. The indexer already yields a Range, so the cast adds nothing, and I will drop it in all three places. I will leave the repeated assignments alone so the logic stays the same. The column and row arithmetic, headerskip and the isDataTable handling stay exactly as they are. Nothing else in the file needs to change, and it only needs to compile with no new warnings.